On a master panel, a program icon that monitors more than one block (for example a delay and a level on an amp output) does not paste correctly. I copy the blocks from the first device's channel 1 and paste, and each chosen channel of every device on the panel should get all of the copied blocks. Today some blocks or some channels are left with their old values. The panel then shows settings that the hardware does not have. Pasting should reach every block on every chosen channel of every device.

The paste path walks the panel's nodes and their chosen channels. For each source object it calls CopySVsAndFireNotification, either once per mapped object address or once with the source object's own address. After either call it hits a break. That break leaves the enclosing loop after the first copy. So only the first block, or the first channel, gets the values, and the rest of the work for that node is skipped. A paste over a single block works, because there is nothing after it to skip. That is probably why this has gone unnoticed.

The fix is to swap both breaks for continue. That moves on to the next item and keeps processing the remaining blocks and channels. I am not adding another loop level or collecting the copies first. The loop already visits the right items; it just stops too early. I still need to check which loop each statement sits in, so that continue does not skip anything that should run after the copy within the same pass.

To test this I need a device class whose master panel supports copy and paste of program blocks. Test Amp doesn't cover that, so TestCrownNode gets overridable DeviceClassID and DefinitionXml. A TestBlockCrownNode then uses class 135 and adds Delay and Level objects per output channel, and TestVenue can create it with AddBlockNode. The test puts two such amps on a panel whose icon monitors both blocks of amp 3's channel 1. It sets delay 5 and level -7 there, copies and pastes through the context menu, and asserts that both values land on channels 1 and 2 of both amps.